When a client connects to our TLS 1.3 server and its ClientHello offers only TLS 1.0–1.2, the 1.3 handshake currently runs its usual checks and fails, so these older clients cannot connect. Instead, the server should recognise such a client and hand the connection over to the classic TLS 1.0–1.2 engine. It should send no alert, and it should keep the original ClientHello and the version the client asks for, so the older handshake can continue. This matters for compatibility with older clients talking to a server that supports 1.3.

Right now the ClientHello handler in ServerReceivedClientHelloState goes straight into a chain of checks. It starts with checkLegacyVersion and checkSupportedVersionExtension, then compression, cipher suite, ticket and group. A client that sends no supported_versions extension, or one that lists no TLS 1.3, is a legitimate 1.2-or-older client. But it never fits the 1.3 path, so the chain ends in an error with an alert and the connection dies. I want to catch that case before the chain starts.

The test comes first. If the SupportedVersions extension is missing, the client does not offer 1.3. If it is present and is a request, I ask ContainsTls13. If it is not a request, I treat it as offering 1.3 and let the existing checks deal with it, since that is not a downgrade situation. When the client does not offer 1.3, I return a Tls13Error with no alert that carries a Tls13DowngradeRequiredException. The exception holds the client role, the requested version, and a copy of RawPayload, because the ClientHello buffer probably gets reused. It also holds an empty trailing segment. The requested version is the legacy version, capped at Tls12, because a client may advertise a higher legacy value without the extension. I use an exception instead of a new state because the socket layer probably needs to see it as a terminal result and replay the hello through its classic core. I still need to check that the socket catches this exception and does not turn the missing alert into a generic failure.

Tests should cover four cases. A ClientHello without the extension yields the downgrade error with a Tls12 version and the original bytes. An extension listing only 1.2 yields the same. A legacy version above 1.2 without the extension is capped at Tls12. A normal 1.3 hello still goes through the existing checks.